When a lesson ID has no matching entry in a child's course progress list for a level, the lookup gives back the last entry's progress instead of an empty record. That shows wrong progress for lessons the child has never started, so a non-matching ID should yield a fresh empty info, the same as for an empty or missing list.

Right now the loop over the results of GetChildCourseProgressData assigns each element to _courseInfo before it checks word_id against lessonID. If nothing matches, the loop runs to the end and _courseInfo is left holding the last element. The existing comment even describes this fallback, but it is the wrong behaviour. An unstarted lesson ends up with another lesson's progress.

The fix is to assign _courseInfo only inside the matching branch. Then a miss leaves it at whatever it held before the loop, which the comment says is a new empty info for the empty or null case. I still need to confirm that _courseInfo really is set to that fresh instance before this block, and not left over from an earlier call. The comment has to be updated to match. A test should cover a list with entries but no matching word_id and expect an empty info, not the last element. It should also cover a match in the middle of the list and a null or empty list.